The debugging package is missing logs that the support team needs. The TRIAD folder in the user's Local AppData, the TRIAD folders of other users on the machine, and the WSI network exchange logs under the user profile are never added, even when the configuration asks for them. The existing settings should be honoured. "none" should add nothing from the TRIAD folder, "default" should add its top-level files, and "all" should add its subfolders as well. Other users should get the same selection when that setting is on. If a folder is missing or a copy fails, the run should still finish and report a warning.

Right now IncludeTriadFolderLog, IncludeOtherUsersTriadFolderLog and IncludeWsiNetworkExchangeLog have empty bodies. The run calls them, they return, and nothing reaches context.TempFolderPath. The options the user set for these logs therefore have no effect. The fix is to give them real bodies that read the config and copy the relevant folders into the temp folder before it is zipped.

All three cases come down to copying a folder's files while keeping their relative paths, so I'll write one helper, CopyFolderContent. It takes a source, a target and a SearchOption. If the source does not exist it returns quietly, because a user who never ran TRIAD, or who has no JalsalixLogs folder, is normal and not an error. For each file it takes the relative path by stripping the source's FullName prefix and any leading separators, creates the target directory, and copies the file. I'll use CopyTo without overwrite. Context builds a fresh Guid-named temp folder for each session, and each source goes to its own subfolder (TriadFolder, OtherUsersTriadFolder\<sid>, JalsalixLogs), so collisions should not happen.

The "none/default/all" choice is needed twice, so it goes in GetTriadFolderSearchOption, which returns a nullable SearchOption. "none" gives null, "all" gives AllDirectories, and "default" gives TopDirectoryOnly. Any other value, including a null setting, also falls back to TopDirectoryOnly, and I lower-case the value first. Returning null for "none" lets both callers bail out early with one check. I also considered a separate boolean for "include at all", but that would split one setting into two sources of truth.

Finding other users is the least obvious part. I'll follow the version switcher tool's approach: enumerate Registry.Users subkeys, read "Local AppData" from each profile's Explorer Shell Folders key, and fall back to User Shell Folders when that is empty. Only loaded profiles appear under HKEY_USERS, so this is best effort. The current user must be skipped, or their files would be packed twice. I'll compare the registry path with Environment's LocalApplicationData after trimming trailing slashes, ignoring case. Subkeys with no value, such as the _Classes entries, are skipped by the empty check. Each user's files go under their subkey name, which keeps them apart. The other-users step runs only when IncludeTriadFolderContentForOtherUsers is on and the shared search option is not null.

Every step is wrapped in its own try/catch. A failure then calls both WarningMessage and LogWarning, like the existing include steps, and the rest of the package is still produced. The WSI step is gated on IncludeWsiNetworkExchangeLog. It copies the JalsalixLogs folder under the user profile with AllDirectories, because those logs are worth sending in full. I need to add the registry path templates and the value name as private constants on Program. Config probably already has the three properties, but that still needs a look.

Tests should run the debugger as a process with the data and home folders redirected to a temp location. They should place files, including one in a subfolder, in the TRIAD folder under the redirected Local AppData, then check the zip. With "default" only the top-level files appear under TriadFolder. With "all" the nested file appears at its relative path. With "none" nothing appears. A missing TRIAD or JalsalixLogs folder must still produce a zip with no warning. A JalsalixLogs tree should appear intact when the WSI option is on and be absent when it is off.